Every host test creates its own temporary prefs directory and never removes it, so temp folders pile up with each run. Four test classes also copy the same log-capture setup, and they disagree on whether captured messages also go to the previous logger. Tests should clean up after themselves and share one consistent way of seeing what was logged.

Right now the HostTest constructor makes an "archery-test-" directory under the temp path, points ARCHERY_PREFS at a prefs.txt inside it, and then forgets the path. Nothing deletes it. Separately, LevelSelectionTests, World1Tests, World23Tests and MenuTests each declare a log list, save the old Engine.Log, swap in a capturing delegate and restore it in their own Dispose. The classes are not consistent: two also forward to oldLog and two only record.

I'll move this into the base class. HostTest implements IDisposable and exposes a protected log list. I assign Engine.Log first thing in the constructor so messages from Engine.Reset and Host.Boot are captured too. The directory path goes into a field, and Dispose restores the old logger and deletes the directory recursively. I'll drop the forwarding, because one behaviour has to win and plain capture keeps test output quiet. The four subclasses then lose their duplicated members and inherit log under the same name. Whether Engine.Reset itself overwrites Engine.Log still needs a look; if it does, the capture has to be set after it. It's also worth checking that nothing still holds prefs.txt open when Dispose runs, or the delete could throw. A test should confirm that boot-time messages show up in log and that the temp directory is gone after Dispose.